Worker states are spelled differently across the manager's screens: some code uses Broken and Started, another panel uses StateBroken, StateStopped and so on, and yet another already uses Running. The worker state names should follow one consistent scheme everywhere, including in the restart-warning checks. This keeps the views agreeing on what a failed or running worker is called, keeps state icons and text in step, and lets the project build against a single definition.

In this file, three places decide whether to mark a worker with WorkerRestartWarning. One is the branch that applies the same rule to the ActiveSync forwarder. Each place skips a worker that is Broken, Stopped, in Maintenance or Stopping, or that is already flagged. Otherwise it sets the flag, and in the two later places it also calls RefreshAllNodes. The failure state is now called Error. Every other screen is moving to that name, with Running replacing Started and the State-prefixed names. This file still refers to Broken, so it has to follow or it will not compile.

I'm renaming the member everywhere rather than keeping the old names as aliases of the same values. Two names for one value would keep the confusion alive. It would also upset the image lists, which are keyed by the state's ToString(): with duplicate values, which name comes back is not something I want to depend on. In this file only Broken appears, so each of the three conditions just swaps Broken for Error. The set of excluded states stays exactly as it is, and so does the flag-once behaviour.

I still need to check whether anything else turns these state names into or from strings. Translation keys, anything persisted or sent by name, and any remaining uses of the old spellings in files I haven't touched all need a look. A test should confirm that a running worker is flagged exactly once and that a worker in Error is never flagged. It should also confirm that the Error state still maps to the ConnectionBroken icon in the lists keyed by ToString().